In the blotter, the "show affected symbols" action on broker-message detail pages does nothing. That covers the create-order message details too. The action should open the list of affected symbols, so users can act on the symbols a message concerns instead of tapping a dead button.

Today the ShowAffectedSymbolsHtmlViewModel base class creates its own ShowAffectedSymbolsCommand as a MobileCommand with a null action, so the command is a no-op. CreateOrderHtmlViewModel derives from it and passes only the html up. The real navigation to the affected symbols screen belongs to the item factory, which holds the navigation service. The view model cannot build that navigation itself, so the base constructor has to take the command from its caller. That means CreateOrderHtmlViewModel must accept an IMobileCommand too and forward it to base. It keeps TradeViewModel as it is. I need the MvvmCross.Platform.Core using for IMobileCommand here.

I'm not making the parameter optional with a no-op default, because that would let callers quietly keep the dead button. Every place that constructs these view models probably sits in BlotterItemViewModelFactory, and each one needs to pass the real command. A test should build the details view model through the factory and check that running ShowAffectedSymbolsCommand navigates to the affected symbols screen.